The shovel and the grapple share the J/L input and one "J or L pressed" state. When one of them is moving and the other is idle, the idle one's release handling cuts the motor sound and resets that shared state, so the sound drops or stutters while a tool is clearly still in motion. The sound should keep playing while either tool moves, and stop only when both are still.

Both tools run their motion code in the same frame, shovel first, then grapple. Each one's "no input" branch stops the sound if isPressJorL is true and then sets the flag to false. So when the grapple stands still, its branch undoes whatever the shovel did earlier in the frame. When the shovel stands still while the grapple moves, the shovel's branch can call StopSound on a sound the grapple still needs. The existing comment even says the grapple's result overrides the shovel's. What I want is for the flag to mean "at least one of them moves".

I keep the per-tool structure and make each idle branch ask whether the other tool is opening or closing. The shovel's branch skips StopSound while the grapple moves. It still clears the flag, because the grapple runs afterwards and sets it again when it moves. The grapple, running last, skips StopSound while the shovel moves and only clears the flag if the shovel is idle, using &= on the shovel's moving state. I need opening/closing checks for both tools that are cheap to call here. Those checks probably have to be added or confirmed elsewhere in the project. A test should cover three cases: the sound keeps playing with one tool moving and the other released, it stops once both are released, and it stops when only one tool was ever pressed.